Plug-ins hosted through the DeviceLogix plug-in wrapper cannot ask the host about the tags in the firmware JSON file: name, CIP data type, read/write flag, looked up by index. The host already supports this; expose it through the wrapper so tag-aware plug-ins can work.

The wrapper holds a weak reference, m_clientSite, to the IDlxIdfClientSite. Each forwarding method, like LaunchTagEditor, resolves that reference first. It then casts the site to the plug-in site interface version that carries the call. Tag info lives on IDlxPlugInSite4, which this wrapper does not yet reach for tag lookups. So I am adding a GetTagInfo forwarder that takes the index into the JSON file. It returns the tag name, CipDataType and a read/write byte through out parameters.

I am following the existing pattern rather than casting straight to the interface. That way a site that is gone, or one that predates IDlxPlugInSite4, degrades cleanly. A collected site returns HResult.InvalidHandle, and a site lacking the interface returns HResult.NotImplemented. The out values must be set before any early return: null name, default data type, zero flag. The interface probably needs the same member declared, so I'll check that. Tests should cover the three paths: dead reference, site missing IDlxPlugInSite4, and successful pass-through of the outputs and HResult.